The legend on our plot objects exposes its label collections as GLab, TLab, VLab and SLab. Those names are cryptic: anyone reading a settings form has to already know which is the group, text, value and symbol label list. I want the Legend's label collections called GroupLabels, TextLabels, ValueLabels2 and SymbolLabels, and every form that reads or writes them using those names. What each settings code writes, and which legend entry each list row maps to, must stay exactly as it is today. The point is readability and safer maintenance, not a change in behaviour.

In this form, a Select Case on a settings code copies _textLineSettings into one legend entry. It writes a clone into either the TxT or the Title of that entry. Codes 18/19, 22/24, 26/28 and 30/32 hit slot 0 of GLab, TLab, VLab and SLab. The neighbouring codes resolve an entry from a CheckedList selection. The mapping differs by list. GLab goes through GroupOrder. TLab goes through _groupIndexes. VLab goes through _vLabIndexes. SLab uses the selection plus one directly for 31/33, and _sLabIndexes for the Title cases 41/42. Nothing here is broken. The problem is that the four two-letter-plus-"Lab" names say almost nothing, which makes this dense index arithmetic harder to check.

The rename follows from the Legend members getting descriptive names. GLab becomes GroupLabels, TLab becomes TextLabels, VLab becomes ValueLabels2, and SLab becomes SymbolLabels. Why the value labels end up with the "2" suffix is unclear to me. A plain ValueLabels name is probably already in use somewhere on the legend or nearby, but I should confirm that when I touch the Legend class. That is a little awkward, but clashing with an existing member would be worse.

One alternative would be to keep GLab and the others as forwarding properties beside the new names, so that forms could move over gradually. I'm not doing that. Two names for the same collection would keep the confusion alive, and old call sites would never get cleaned up. A hard rename makes the compiler list every remaining use. That matters because these members are reached from several forms. Besides this Select Case, there are the checked-list handlers in ScatterPlotErrorFrm that toggle Show, the text box handlers that set TxT.Text, Title.Text and CombiningText, and the equivalent code in ScatterPlotFrm1 and QCPlotFrm. All of them have to move together, or the build breaks.

The edge cases all concern keeping indexing identical, so I will change only the member name and leave every index expression alone. The +1 shift stays. With no selection, SelectedIndex is -1, so cases 20/21 read GroupOrder(0). Cases 31/33 then write SymbolLabels slot 0, the same slot that codes 30/32 write. Cases 41/42 keep going through _sLabIndexes, while 31/33 do not. I'm not changing any of that here. Clone() stays on every assignment, so each entry keeps its own copy of the settings. Label2 and Fill are separate legend members and are not affected.

The explanatory comments still say GLab, TLab and SLab. Read as shorthand they are still understandable, but a reader searching for the new names won't find them in the comments. Updating them to match is worth a follow-up pass. Any serialisation or file format that refers to these properties by name also needs a look. If saved plots are written by reflection over member names, a rename could affect loading older files.

For tests, the main guard is that the project compiles with no reference left to the old names. Beyond that, I want a test that sets a selection, applies code 20, and checks that GroupLabels(GroupOrder(index + 1)).TxT equals the settings but is a distinct instance. The same check should run for TextLabels via _groupIndexes, ValueLabels2 via _vLabIndexes, and SymbolLabels for codes 31 and 41. One more case should pin the no-selection behaviour of code 31: it must write slot 0, so that the behaviour before and after the rename is demonstrably the same.